The data model code no longer builds against the updated lower layers. The asset's status-setting method has renamed its boolean argument, so every call that names the old argument fails. New types that share names with existing ones, such as Transformation, Parameter and Error, have also come into scope, and unqualified references are now ambiguous. The data models need to compile again with exactly the same behaviour: local edits still mark assets as modified locally, and the public Transformation property still exposes the same component type.

In the element data model, each local edit ends with a status update on the asset. This happens when a component is added, when a parameter is set, updated or removed, and in the bulk paths that flip status only once through the statusUpdateNeeded flag. The guards differ by path. Some only skip assets still in CreatedLocal. Others only move Created or Modified assets to ModifiedLocal. In every case the call passes `conditional: false` by name. The Transformation property builds a new Transformation from Asset.Transformation and relies on the file's usings to pick the type.

The first break is the named argument. The boolean on SetStatus is now called isCloudUpdate, so `conditional:` no longer resolves. My reading is that false here means "this comes from a local edit, not from a cloud sync". That fits these call sites, since they all sit in user-facing mutation methods. I still need to read SetStatus to confirm that false under the new name means what false meant under the old one, and not an inverted flag. If it were inverted, a plain rename would quietly change how statuses move. I'll keep the argument named rather than positional, because a bare `false` at ten call sites hides the intent.

The second break is the name clash. A second Transformation type is now reachable, and the compiler can't choose. I'll qualify it as Models.Components.Transformation in both the property type and the constructor call. That keeps the public property on the same component type it exposed before. The file already uses aliases for Geometry, Metrics and Point3d, so a using alias is another option. But the clash here is limited to one property, and Parameter elsewhere is qualified inline as SchemaObjects.Components.Parameter. Doing the same keeps the style consistent and makes each chosen type obvious where it is used.

No guard logic changes. CreatedLocal assets keep their status. Created and Modified assets still move to ModifiedLocal. The status helper that takes a caller-supplied status still applies it only when the asset isn't CreatedLocal. The bulk loops still set status at most once. I want to be careful not to touch these conditions while editing the calls next to them. The differences between the paths (a "not CreatedLocal" check in some places, "Created or Modified" in others) are outside this task.

Other places need the same treatment. The parameter lists and the AddParameter helper in the element model must name SchemaObjects.Components.Parameter. The client's error handling must build Models.Error. The exchange lookup calls must use the renamed query arguments, cursor and filters in place of extension and filter, while keeping the same exchangeFileUrn filter string. Other SetStatus callers probably exist outside this file and need checking too.

Tests should pin down behaviour, not compilation. Setting or updating a parameter on a Created asset should leave it ModifiedLocal. Doing the same on a CreatedLocal asset should leave it CreatedLocal. A bulk update should change status once. The Transformation getter should return a Models.Components.Transformation that reflects Asset.Transformation. A test that a cloud-driven status update still behaves differently from a local one would also catch a flipped meaning of the renamed flag.